Heals need a damage type to pass along: one for healing and one for its opposite. Today no such shared type exists, so each caller has to make its own. Code should be able to get one stable, named healing type and one antiheal type from anywhere, without setting up assets.

DamageType is a ScriptableObject with a sourceType field and a DamageMultipliers dictionary keyed by DefenseType. There is no built-in healing type. So whatever applies a heal has to make a throwaway instance or depend on an asset reference that may not be wired up. I want two lazily created statics, Heal and Antiheal. Each is built with CreateInstance and given a readable name, so logs and inspectors show "Heal" rather than an anonymous object. Lazy creation keeps them out of static constructors, where CreateInstance is awkward.

I check with `!= null` instead of `??`. That is on purpose: Unity's overloaded null test treats a destroyed object as null, so it gets recreated. DefenseType gets a matching Shield static. The heal call sites elsewhere still need to switch to these types. A test should check that repeated access returns the same instance, and that the name is set.